The geometry types name their "unset" sentinel in several places: CcSettings.UnsetDouble, CcSettings.UnsetValue and CcGlobals.Unset. Angle conversion factors also come from CcSettings. Settings should not be holding math constants. The sentinel should be referenced the same way everywhere so that IsUnset checks and Unset instances agree. The rectangle's Area, Perimeter, IsUnset and Unset should follow this too.

CcRectangle uses CcSettings.UnsetDouble for four things. Area and Perimeter return it when the rectangle is not valid. IsUnset compares _width and _height against it by exact equality, along with _plane.IsUnset. Unset builds a rectangle from CcPlane.Unset and two unset doubles. Across the library the same idea is spelled differently: the cylinder, cone, sphere, block and pyramid use CcSettings.UnsetDouble, the control point and 4d point use CcSettings.UnsetValue, and the circular arc uses CcGlobals.Unset. Because IsUnset relies on exact equality, every producer and checker has to read one constant. I am putting that constant on CcMath as UnsetDouble, next to the other numeric helpers. In the same spirit, the angle conversion factors move to CcAngle.

For this file the change is only the reference. Comparison semantics, the validity guards and the Unset constructor stay as they are. I still need to check any remaining callers of the old CcSettings and CcGlobals members before removing them. I also need to confirm that the old spellings held the same numeric value, because stored or serialized sentinels would otherwise stop matching. A test should check that CcRectangle.Unset reports IsUnset, and that an invalid rectangle's Area and Perimeter both equal CcMath.UnsetDouble.